When a stream starts, nothing is written to the usage statistics, even though recording starts and stops now are. Also, for providers other than YouTube the capture state probably never reaches Streaming. A stream start should be logged, and non-YouTube streams should show as live at once.

Right now the stream-start path makes only one SetState call. It sets StreamingTransitioning, with the flag true only when the selected provider is YouTube. The comment says Api_StreamingFirstDataSent later moves YouTube on to Streaming and that other providers skip this step. Nothing here sets Streaming for those other providers, though, so they probably stay out of the Streaming state. I will add a second SetState call right after the first one. It sets Streaming with the opposite condition, so YouTube keeps its transition and every other provider goes straight to Streaming. I keep the YouTube path as it is and do not restructure it into an if/else.

For the statistics I follow the pattern the recording code uses. Game.UserStatistics can be null, so the call is guarded. I build an ApplicationInsightsEgcw.StreamingParameters, fill it with GetStreamingEventParams, and pass it to LogStreamingStart. That helper still needs a look to confirm it exists and fills the fields. The file also needs a using for GameCapture.UsageStatistics. For YouTube the start is logged when the stream is requested, not when the broadcast goes live.

A test should pin down four things. A non-YouTube start ends in Streaming, and a YouTube start stays in StreamingTransitioning. One streaming-start event is logged. A null UserStatistics does not throw.